The settings class has a constant whose name is misspelled ("strOpeatorType" where "Operator" is meant). The wrong spelling makes the code harder to read and search. Please correct the identifier's spelling everywhere it is used, and keep the stored settings key unchanged so operator types already saved on devices still load.

The class keeps its IsolatedStorageSettings keys in private constants next to strOperator, strIMSI and the rest. The operator-type one is spelled strOpeatorType, missing an "r". It is read in the OPERATORTYPE branch of the getter through TryGetValue. It is chosen as szType in the OPERATORTYPE branch of the save path. It is also checked with Contains and deleted with Remove in the clearing method. The misspelling is only a naming problem, but it sits beside the correctly spelled strOperator and is easy to trip over when searching for the name.

I will rename the identifier to strOperatorType at each of these uses. I will leave the string value "OpeatorType" exactly as it is. It is the persisted key, so changing it would orphan values that are already stored and make the getter return string.Empty after an update. Fixing the value would need a migration, which is not worth doing for a cosmetic fix. Because the constant is private, nothing outside the class should reference it, but other changed files probably deserve a quick look. A test should store an operator type under the old key and check that it still reads back and clears.